The scale product list breaks whenever a scale-integrated product has no price in the cash ("à vista") price table. One such product makes the whole listing fail, so the scale export cannot be produced for any item. The list should still include that product with a sale price of zero, and every other product should come through as before. A regression test should lock this behaviour in.

In the repository, the query that builds the scale products loads every non-deleted product whose BalancaIntegracao is not Nenhum. It materializes them with ToList and then maps each one in memory to a ProdutoBalancaCommand. For the price it filters ProdutoTabelaPrecos by TabelaPreco.Factory.Vista.Id, takes FirstOrDefault, and reads PrecoVenda. Because the mapping runs in memory after ToList, a product with no matching row gives null there. Reading PrecoVenda from it throws a NullReferenceException, and ProdutosBalanca fails for the whole list instead of for one item.

The simplest fix is a null-conditional on FirstOrDefault with a fallback of zero. That keeps the product in the list and matches what the scale files would get for an unpriced item anyway. I could filter such products out instead, but then a product the user flagged for the scale would silently disappear. I would rather it show up at zero so it is visible and can be fixed. I could also push the projection into SQL, but that is a wider change and may affect the nutritional and extra-info navigations. The nutritional and extra code fields already guard for null in their own way, so I leave them alone.

The test should create a product through the existing helpers in ProdutoTests, set weight integration and a random BalancaCodigoProduto, and clear its TabelaPreco before inserting. Then it calls ProdutosBalanca(1) and asserts that exactly one item has that product's Id and that its PrecoVenda is 0. That pins down both that the call no longer throws and that the product is kept at zero.